Importing a Fritzing part whose SVG root has no width, height or viewBox attribute crashes with a null reference exception. Such SVGs should load without crashing, so that parts with incomplete headers can still be processed instead of aborting the whole import.

ScaleHeader reads width, height and viewBox from the SVG document element by calling GetNamedItem(...).Value. GetNamedItem returns null when the attribute is missing, so dereferencing .Value throws before any scaling logic runs. The fix is to use the null-conditional operator, so each string becomes null when its attribute is absent instead of throwing. That is smaller than wrapping the reads in try/catch or adding explicit checks, and it keeps the existing flow intact.

The catch is that the code after these reads still consumes width, height and viewBox. The isIllustrator branch and whatever parses or splits these strings probably need a look, to see whether they handle null or need a fallback, such as deriving the size from viewBox or leaving scaleFactor at 0. A test should load an SVG missing each attribute in turn, and one missing all three. It should confirm no exception is thrown and pin down the resulting scale factor.